The lobby tests never check two things a player sees. One is the labels on the option screen's five tabs (Graphics, Sound, Info, Account, Language). The other is that the lobby's Notice button brings back the publisher's announcement after it was closed on first entry. A label regression or a dead Notice button would go unnoticed. Both should be covered.

The option-screen test opens the screen from the lobby's Option button, then goes straight to SoundTab and the BGM toggle. It never reads the tab labels. I will look up each "<name>Tab/Label" UILabel under the screen and compare the five texts, in order, to the expected names. A single equality over the sequence gives one clear failure message if any tab is renamed or mislabeled.

For the Notice button, the announcement test only compares the `Announcement` that LobbyFixture captured on the first lobby with the expected spring-event text. The fixture's sequence is wait for FendeVio.Announcement, press the first main tab, read the notice text, close it, and wait for the UI camera and back key to return. That sequence now lives in a static `ReadTheAnnouncement` on the fixture, so the test can click the lobby's "Notice" and reuse it instead of copying the steps. The test should assert that the reopened notice equals `Announcement`. It also confirms the lobby is handed back before the event-server part runs.